When the CLI's container cannot be built, for example because NLog.dll is missing next to the executable, the top-level error handler crashes again instead of reporting. The CLI should print the original error and exit with code 9, and a test should cover this.

The CLI's catch block calls _logWrapper.Error and then Environment.Exit(9). If the failure happens while the container is being built, _logWrapper is probably still null. That second failure hides the real cause, and the process likely never reaches exit code 9. The fix is to check _logWrapper for null. If it is null, I write the exception to Console.Error. Otherwise I keep logging through the wrapper. I am not trying to build a fallback logger here, since the logging library itself may be what failed to load.

To test it, I make a fresh folder with TestMachine.MakeFolder and copy in every file from the test base directory except NLog.dll. I then run the CLI from that folder. For that, RunCli needs an optional folder argument that falls back to AppDomain.CurrentDomain.BaseDirectory. The test should check exit code 9 and that the output contains "Could not load file or assembly 'NLog". I still need to confirm that RunCli's output includes stderr.